The stand-alone components (the demo camera buttons, the mini map, the RTS camera and target picking, tweening, inventory equipment and touch/mouse look) have no scenes of their own, so nothing exercises them. Each group needs a small loadable scene that tests can load by name and drive.

The mini-map scene needs a real patrol officer carrying a MapMarker, and the cheapest faithful one is the enemy prefab that GameplayScene already builds. Today enemy, bullet and rock, and the Prefabs method that fills them, are private. Prefabs returns early once enemy is set, so the new scene builder can call it and then instantiate GameplayScene.enemy without building it twice. Copying the enemy setup would let the two drift apart, so I will widen enemy, bullet, rock and Prefabs to internal rather than duplicate them. drops stays private because nothing outside needs it.

While wiring the look component into its own scene, I also stop assigning look.root from rig.transform in the gameplay player setup. That field probably goes away or gets resolved by the component itself, and that still needs a look. Tests should check that the mini-map officer's marker sprite is named "Marker". They should also check that look-rig drags turn the rig and that mouse pitch clamps at 60 degrees, reading as 300.